The client can only fetch cash barriers (tills). A paged list can't show a total, and users can't create, edit or delete tills from the client. I want the client to be able to count the tills matching a filter, delete selected tills, and add or update a till. Failed calls should give a usable answer instead of crashing the UI.

Today the CashBarriers region of the Service partial class has only GetCashBarriers, which posts a GetCashBarriersRequest and hands back the raw response. A page-based provider like the new CashBarrierProvider needs a count function taking the filter and returning an int, so I'm adding a count call that posts the count request and falls back to 0 when post returns null. For delete and add-or-update I'm following the pattern in the gift card and orders services. Each call returns the server's response, or a freshly constructed response when the call fails. That default probably carries Result false from ResponseBase, so callers can check Result without a null check. Add-or-update returns the stored CashBarrierModel so the UI can pick up a newly assigned ID. I'm keeping GetCashBarriers unchanged. CashBarrierModel needs the Common.Model using.

The request and response types and the server handlers have to exist too. The server side still needs a look. Tests should check three things. The count is 0 on failure. Delete and save return a non-null response with Result false on failure. A successful save returns the stored model.